The boolean that tracks whether a scheduled capture is in progress is called captureRequested. That name suggests a one-off request, but the flag actually marks a scheduled capture action as running. It is set when a scheduled start arrives and cleared when that action ends. It also sits next to scheduledBroadcastActive and scheduledMonitoringActive, which name the same idea clearly. The mismatch makes the stop-handling and restart logic harder to read and review. I want the flag and every comment that mentions it to use a name that matches its siblings, with no change in behaviour.

In the stop handler, captureRequested is cleared right before RaiseScheduleActionStopped for the Manual, Scheduled and UnregisteredVersionLimit stop kinds. It is also cleared for the camera-settings-updated reason, but only when the user has not disabled that confirmation dialog. It is deliberately left alone for PreviewFailure, RecordingDurationLimitReached and CameraDisplayNameChanged, so capture can carry on. Elsewhere the flag is set on every scheduled start path, including the Starting state where only the request is recorded. It is cleared in StopScheduledCapture and in the scheduled branches of the failure and completion handling. The preview-started path reads it to decide whether to restart the action as Scheduled, and to keep manual monitoring or recording from starting on top of it.

So the flag means "a scheduled capture action is active", not "someone asked for capture". The fields beside it, scheduledBroadcastActive and scheduledMonitoringActive, already follow the scheduledXActive pattern. captureRequested is the odd one out. A reader comparing the three conditions in the preview-started code has to work out that they are parallel.

I'm renaming it to scheduledCaptureActive rather than changing what it tracks. The alternatives would be to fold it into the start-type check, since some paths already test GetStartType() == ActionStartType.Scheduled, or to split it into separate flags. Either would change when capture restarts after a preview failure or a duration limit, and this is meant to be a pure naming fix. The assignments, the order of clearing before raising events, and the confirmation-dialog gate all stay exactly as they are.

Every reference in the partial class files has to move together: the field declaration, the scheduled-start switch, StopScheduledCapture, the failure handler with its captureRestartPending check, the preview-started restart logic, and the stop handler. The comments that name the field need updating too, because several explain when it is deliberately not cleared. A stale name there would undo the point of the change. One comment in the Manual case still speaks of capture being "not requested". Its meaning still holds, so I'm leaving its wording alone. I also need to check that nothing outside these files touches the field by name, for example through reflection or serialization, since the field is private.

Since behaviour must not move, tests should pin down the existing contract under the new name. Manual, Scheduled and the trial-limit stop clear the flag before the stop event fires, so handlers already see it cleared. PreviewFailure, RecordingDurationLimitReached and CameraDisplayNameChanged leave it set. The camera-settings-updated stop clears it only when the confirmation dialog is not disabled. After a preview restart, a still-active scheduled capture restarts as Scheduled and blocks the manual monitoring and recording branches.